Several local variables in the wiki code have names that say nothing or mislead. Here, the URL-rewrite lookup that resolves the wiki page ID keeps its rewrite data in a variable called `result`. The names should describe what each variable holds, so readers can follow the logic, with no change in behaviour.

In this control, when URL rewriting has placed data in `Context.Items` under the provider's `ContentItemKey`, the code casts that entry to `Telerik.Web.IUrlRewriteData` and reads its `Data` as a `Guid` to get `wikiPageId`. Otherwise it falls back to the request's `ContentItemKey` value. The variable is called `result`, which hides that it is the rewrite data. I am renaming it to `rewriteData`. This fits the same sweep through the other wiki files, where `webpages`, `secured`, `character`, `referenceContent2` and similar names get descriptive replacements.

This is a rename of a local variable only. The cast, the lookup key, the priority of rewrite data over the query string, and the `Guid` conversion all stay exactly as they are. Nothing outside the method can see the name, so no callers change. A test adds little beyond confirming that the project still builds and that page-ID resolution from rewrite data and from the query string behaves as before.